The settings class stores the ids of the removal dictionary, the exclusions dictionary and the database through setters that needlessly cast the incoming value before reading its Id. The code should read plainly without the redundant casts, with the same stored ids and lookups as today.

Each of these setters takes the assigned value, converts it with an `as BaseDataset` cast, and keeps only the Id in removalDictionaryId, exclusionsDictionaryId or databaseId. The comment notes that only the id is kept and the dictionary is resolved again from DatabasesCollection on every read. The cast adds nothing. The value already has an Id, probably because the property type derives from BaseDataset. So I read value.Id directly. This is the same kind of tidy-up as the redundant interpolations and throwaway locals being removed alongside it.

The only behaviour to think about is a value that is not a BaseDataset. There `as` yields null and `.Id` throws. With direct access the compiler decides whether Id exists, so such a value now has its Id read instead of throwing. In the two setters that have an else branch, I should confirm that a null check comes before it. The first setter's surrounding condition also deserves a quick look.

A test should assign each property, check that the matching id is stored, and check that reading the property resolves the same object from DatabasesCollection.